The generated partial of OpportunitiesWidgetManagementBulkActionControllerGenerated does not fit with the other partial files of the same class. It declares its own copies of the perspective field, the advanced-search-ajax argument fields and a ScreenCode override that returns null. It also assigns a plain string to Model.CurrentPageName. Its using list carries many namespaces it never uses. I want this partial to build cleanly alongside its siblings, with each member declared once. The bulk action screen must still show its "OpportunitiesWidgetConfig Bulk Action" page name, so the generated controllers stay maintainable.

Today this partial opens with a block of private fields: _currentPerspective and about fifteen _advancedSearchAjax… fields for the search words, paging, order param and filter values. Next comes a ScreenCode override that returns null. Further down, the perspective action initialises the model and sets Model.CurrentPageName to the result of GetScreenLabelSentenceValue(ScreenCode, "OpportunitiesWidgetConfig Bulk Action"). The search path sets the same value again after FillModel, so that label is what stays on the model.

The class is partial and spread over several files, and the sibling partials are being cleaned up as well. One of them declares the same _currentPerspective and _advancedSearchAjaxAllWords2Search fields, together with whole groups for ResultListGoToPage, SaveSearchAjax and QuickSearchAjax. Declaring a field in two partials of one class is a compile error, so this file should not own copies. The code here still reads and writes _currentPerspective, and probably the advanced-search fields too. Deleting them is only right if exactly one partial ends up holding them. I need to check where they now live, since that sibling is trimming its own block as well. ScreenCode is similar. The label calls still pass ScreenCode, so something has to supply it. I still need to check whether the base CommunityManagementControllerBase or another partial does. I also need to see what it returns, because the null from this override was going into GetScreenLabelSentenceValue.

The CurrentPageName assignments are the other problem. The model property probably expects a StringValueWrapper, not a raw string. I wrap the label in a new StringValueWrapper and keep the same text and screen code. I write the type with its full name, Fenlalio.CommonLibrary.MvcLib.Expressions.StringValueWrapper, even though that namespace is imported. Fenlalio.CommonLibrary.MvcBase.Expressions is imported as well, and a short name is probably ambiguous between the two. I could drop one of those usings instead, but other code in the file may need either namespace. Qualifying just this one type is the smaller, more local fix.

The using list also shrinks. Base.Expressions, DocumentsManager.Methods, CustomProperties, InstanceValidation, the Resourcing and ReferenceData qualifier namespaces, several Archive and CertificateValidator sub-namespaces and the ReferenceData graph and instance services all go. This file doesn't use them, and each extra import is one more chance of a name clash like the StringValueWrapper one. The sibling partials get the same trim. I keep every namespace that a type still in this file might come from, for example MvcLib.Modals, TreeModel.ValueNodes.Collections and the Tendering contracts.

Edge cases follow the existing flow, and I don't change them. The perspective is stored only when _currentPerspective has no value yet. Because the field will live in another partial, it must keep the same nullable type. The comment about the sort block running after this step, so a non-blank sort wins for the order param, still holds. The page name is still assigned after FillModel, so FillModel cannot overwrite it. The FillModel call sits after the proxy's using block, and I leave that order alone.

A test should pin down a few things. The project must build with all partials of the controller together. After the perspective action and after a search, Model.CurrentPageName must hold the screen label for "OpportunitiesWidgetConfig Bulk Action" and not null or an empty wrapper. The perspective must stay as first set when the action runs with a value already present. If ScreenCode now resolves to something other than null, I should also confirm that the label lookup still returns the expected text.